When a version update brings new or re-versioned asset bundles, the game keeps using the old ones. The bundle comparison step in the asset loader does nothing and just throws. Changed bundles should be forgotten, both the loaded ones and the downloaded copies, so the next use fetches the fresh bundle.

Right now CompareAssetsData throws NotImplementedException. The loader holds nowGameAssetsData, which is filled from the package's bundle list at startup, and newGameAssetsData, which probably comes from the list after the update. Nothing reconciles the two. For each entry in the new list I count it as unchanged only if some current entry has the same fileName and the same version. A bundle that is new, or whose version differs, gets removed from AssetResources.instance.bundleFiles. Its cached file under persistentDataPath/AssetBundles/<name>.unity3d gets deleted too, so the next load downloads it again. Bundles that disappear from the new list are left alone. Then the new list becomes the current one, so a later check compares against the updated state.

File.Delete is fine when the file is missing. It would throw if the AssetBundles directory does not exist, though, so that needs a look. I still need to confirm that bundleFiles is keyed by fileName. A test should check that an unchanged bundle stays loaded while a re-versioned one is dropped and its cached file removed.